The tutorial playthrough test stops right after the save reaches the tips step, so nothing verifies that a player can get through the tips screen. The test should page through all the tips, dismiss them, and confirm the tutorial moves on to the quest step.

Right now the test taps through the talk pages, checks with Saved that the step is S0060_TIPS, and ends there. The tips page is a separate screen, UIScreenTutorial with the UIPageTutorial_TipsDisp page, and its path is not covered by the existing Talk, BattleTalk or Board path constants. I'm adding a path constant for it next to the others, in the same style. There are five tips. Moving from the first to the last takes four taps on btRightArrow, and after that btNext closes the page.

I could loop over btNext as the talk section does with its Next helper. But the next button probably only appears once the last tip is shown, so the arrow taps come first. When that's done, Saved should report S0070_QUEST. This pins down the right step order and checks that the tips page really advances the save. I'm also running about 600 frames afterward so the quest transition can settle, which gives whatever later test steps need a stable starting point.